The plugin form's field builders are named inconsistently (Build…, Criar…, Construir…) and take no argument, so nothing can choose a builder from a field's type. Every field kind should have a uniformly named top-level builder and row builder that receive the typed field they render.

Right now each partial file of PluginFormView repeats the ReactiveUserControl<PluginFormViewModel> base. The builders here, BuildNumericField and BuildBoolField, take no parameters. Their bindings set no source, so they resolve against whatever DataContext the panel inherits. Sibling files mix English and Portuguese names for the same job, which makes it hard to dispatch from a field view model to its control. I am renaming each builder to a Create{Kind}Field or Create{Kind}FieldRow form. Each one takes its concrete view model, such as PluginNumberFieldViewModel or PluginBoolFieldViewModel. The bindings can stay path-based against the DataContext, so the field argument mostly serves to tie each builder to its field type. I am also renaming CreateColorConverter. Its new name is less clear, so I should check what its callers expect.

I am dropping the repeated base class from these parts, and an empty constructor in a sibling part goes too. The class still needs its base and constructor declared once somewhere, probably in the main view file, and that needs a look. Every call site of the old names has to move to the new ones. A test should build each field kind through its typed builder and check that the bindings still resolve against the field set as DataContext.